The test helper that runs each test body on a single shared UI thread can hang the whole test run. If creating the thread's WinForms sync context throws, or if anything after the test body throws (disposing timers, closing forms, the drain loop), the exception leaves the thread. The thread ends, and the waiting test never returns. Every later test then waits forever too. I want any such failure reported as a failure of the test that hit it, with the cause attached. The UI thread should stay usable for the tests that follow.

Right now the static constructor of `Ui` starts a background STA thread. That thread sets a `WindowsFormsSynchronizationContext` and then loops over `work.GetConsumingEnumerable()`. Each queued action catches exceptions from `body()` only. The cleanup after it runs unguarded: disposing `timers`, closing `Application.OpenForms`, and running a drain form through `Application.Run` with a 50 ms timer. `done.Set()` is the last statement. So if any cleanup step throws, `done` is never set, the caller blocks in `done.Wait()`, and the exception ends the consumer thread. Every queued test after that hangs as well. The constructor has the same weakness: if the sync context cannot be created, the thread dies before it consumes anything.

I will catch the constructor failure and store it in a static `startError` instead of letting it end the thread, so the loop still runs. Each action then checks `startError` first and throws with it as the inner exception. That way every test reports the real cause rather than hanging. The whole action body goes in an outer try. Its catch combines the cause with any exception already recorded from `body()`, using an `AggregateException`, so neither is lost. A `finally` always calls `done.Set()`. I am choosing this over wrapping each cleanup step separately, because the tail of the action is effectively one unit, and a single outer guard is simpler to reason about. The caller's existing `throw new Exception("on the UI thread", error)` already surfaces whatever is recorded, so nothing changes there.

A test should check three things. A throwing body still fails. A throw during cleanup fails that test and does not hang. A later test still runs on the same thread. A failure to start the sync context should make each test fail with that error as the inner exception of its inner exception, not time out.